The T200 machine's UnloadTip expects the unload-tips parameter to expose the rack position, the safe height, the init flag and the pull-off offset under its own names. Today the parameter only offers those values under its existing field names. The T200 code needs to read and write them under its names without adding new stored data or changing the saved JSON.

The parameter class already holds everything the T200 unload needs. xAxisVal, yAxisVal and zAxisVal hold the rack position, basezAxisVal the safe height, isPullTip the init flag, and pull_offset_x/y/z the pull-off offset. What is missing are the names the T200 code uses: AX, AY, AZ, SafeZ, IsInit and offsetX/Y/Z. I could copy the values into separate fields, but then two stores of one value can drift apart. So I add second names whose getter and setter go straight to the existing store. This follows how the coating, aspirate and tip-loading parameters expose their machine-specific names. Each alias gets [JsonIgnore] so the saved form keeps only the original fields and old files still load.

A short comment near the existing Lite200 note says which names T200 reads. A test should confirm that setting AX changes xAxisVal (and the same for the others), that IsInit tracks isPullTip, and that serializing the object produces no alias keys.